Several interop property getters in the Last.Map namespace wrap native pointers with the wrong managed type. Two cached static delegate fields are typed as Func over Last.Map.IAssetLoadTask, and a `map` field is typed as Last.Map.AssetMapPackageData. The underlying types actually live in the global namespace. As a result, the object pool builds wrappers for types that don't correspond to the real classes, and the code can't line up with the rest of the assembly. These getters should return wrappers for the correct global types, so callers get objects they can use.

Each of these getters follows the same pattern. It reads a native pointer from either a static field (via il2cpp_field_static_get_value for NativeFieldInfoPtr___9__37_0 and ___9__38_0) or an instance field at an offset (NativeFieldInfoPtr_map). It returns null when the pointer is zero. Otherwise it asks Il2CppObjectPool.Get<T> for a wrapper. The only thing wrong is T. Inside namespace Last.Map, the type arguments are written as Last.Map.IAssetLoadTask and Last.Map.AssetMapPackageData, but those types are declared in the global namespace. So the type reference is wrong, and the generic wrapper is instantiated against something that either doesn't exist or isn't the real class.

The fix is to qualify those type arguments with global::. I'm not dropping the prefix to a bare name, because inside namespace Last.Map a bare IAssetLoadTask or AssetMapPackageData could resolve to a same-named type under Last.Map if one exists, or become ambiguous later. Writing global:: pins the reference exactly. The null checks, the pointer reads and the field info pointers stay the same. Only the generic argument changes.

The setters of these properties probably name the same types in their value signatures. They still need a look, and so does the property declared type, so that getter and setter agree. Other files in this set have the same class of mistake with other types, such as SimpleButton moving to Last.UI and IEntityAccessor to Last.Map. Any further references to Last.Map.IAssetLoadTask or Last.Map.AssetMapPackageData elsewhere in the project should be found and corrected too. A test should build the project and check two things. First, that the static delegate getters return a Func<global::IAssetLoadTask, bool> or null. Second, that the `map` getter yields a global::AssetMapPackageData wrapper for a non-zero pointer and null for a zero one.